The job tests that touch the log file each clear it themselves, using the same delete-then-try-finally wrapper repeated three times. The tests that don't touch the log never clear it. So a log left over from a crash or from another test can leak into any test, and the wrapper makes the actual steps of each test harder to read. In the same way, the "wait until this timer stops" condition is written out in full in several tests. The goal is for every job test to start and finish with no log file, and for the test bodies to read plainly.

Today JobTests is a plain class. Three tests use the log file at LogPath: CalibrationRaisesTheCoefficientUntilTheTargetIsMet, SerialIsWrittenLoggedAndReadBack and ReadAllComparesWhatSetAllWrote. Each one calls File.Delete(LogPath), opens a try block with the bench and form usings nested inside it, and deletes the file again in a finally. The other tests in the class, such as the colour-cycle and current-cycle ones, do nothing about the log. If one of them ends up writing it, or if a stale file sits in the working folder, nothing cleans it up except the three tests that happen to guard against it. Each of those three test bodies also sits one level deeper than it needs to.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So the guard belongs in the class itself. I will delete the log in the constructor and delete it again in Dispose. Then every test in the class begins and ends without the file, including the ones that never looked at it. The three tests shrink to the bench and form usings, and their assertions stay exactly as they are. The check that the file is absent when logLine is null still means something, because the constructor guarantees the file was gone before the test started.

I could put the deletion inside Bench's constructor or its dispose instead. But Bench is shared with other test classes, and LogPath is a concern of these job tests only, so the class-level fixture is the narrower fit. A collection fixture would also be wrong, since it runs once per collection rather than once per test.

File.Delete does not throw when the file is missing, so the constructor is fine on a clean folder. Dispose runs after the inner usings have closed the form. That matters: the form probably holds or writes the log, and deleting only after it is closed avoids a file that is still in use. The order follows from the usings finishing inside the test method before xUnit calls Dispose. One thing to keep in mind is that the log path is fixed and shared, so tests from this class running in parallel with another class that uses the same file could collide. That is no worse than it is today, and xUnit runs tests within a single class one after another.

The repeated lambda that pumps until a named System.Windows.Forms.Timer is no longer enabled becomes a small static helper, Stops(form, timer, seconds). The AutoCal, Colorcycle and CurrentCycle waits then each read as a single intent, keeping their existing limits of 60, 20 and 40 seconds. The class needs a using for System to reach IDisposable. No other file needs to change.

Since this is a refactor of tests, the tests are also the check. The calibration theory rows, the serial round-trip and the read-back comparison should pass just as they did before. That includes the row where no log should be written, which pins down that the fixture really starts from a clean state. The timer-driven tests should still finish within their limits through the helper.